When the phone loses its connection, the cell message screens behave badly. Sending a message does not warn the user that it failed, because the error escapes the handler. Deleting a message that the server cannot remove gives no clear outcome. Both cases should show the existing error alerts, and the message list should stay intact and in its current state, so users know to retry later.

Today the send button's Button_Clicked calls enviaessage without awaiting it. enviaessage is an async void method, so any exception it throws while posting to the backend never reaches the try/catch around the call. The "Mensagem não enviada" alert is therefore unreachable. That alert's DisplayAlert call is also fire-and-forget. The fix I want is to make enviaessage return a Task, make the click handler async, and await both the send and the alert. Simply wrapping the body of enviaessage in its own try/catch would also work, but the handler already holds the intended alert, so awaiting is the smaller change.

The delete path from the MessageList context menu probably needs the same treatment. That needs a look in the list page. I want to pin it down with tests using the harness's new SemConexao, which stops the backend. The first test has the co-leader type a message, drop the connection, tap ENVIAR, and get the "Erro" alert. The second covers two delete failures. In one, the message is already gone server-side. In the other, the connection is down. Both should raise "Erro ao excluir a mensagem", and afterwards the list should still show the row with its opened or closed icon unchanged.